When client-specific grid defaults are created from the default list, the "visible in Windows list" setting is not copied correctly. The client row for the Windows list column ends up mirroring the Windows form visibility instead of the list visibility. A column hidden on the form is then hidden in the list too, or the reverse. The created client rows should carry each Windows, Web and Mobile default exactly as the source item defines it.

The loop builds an ObraBex.Management.DataGrid for each lListItem with the ClientDefaultChanged view and the given pClientID, then inserts the whole lClientList. The comment above the call says the arguments are positional and must line up with the constructor's parameters. In the Windows group, the slot right after ColumnLabelDefault gets lListItem.WinFormVisibleDefault, followed by WinListWidthDefault and WinFormVisibleDefault again. The Web and Mobile groups follow the pattern list-visible, list-width, form-visible. So the first Windows argument is a copy-paste slip, and WinListVisibleDefault is never passed. Both settings are probably booleans, which is why it compiles without complaint.

The fix is to pass lListItem.WinListVisibleDefault in that slot and leave every other argument as it is. Switching to named arguments would make this harder to get wrong. That is a larger edit to a very long call, though, and I would first need to confirm the parameter names on the constructor, so for now I'll keep the positional form. I should still check the constructor signature to confirm the Win group order is list-visible, list-width, form-visible, like Web and Mobile. A test should use a source item whose WinListVisibleDefault differs from its WinFormVisibleDefault, then assert that the inserted client row keeps both values separately. Rows that were already stored with the wrong value may need a look, but this change doesn't fix them.